In the old summary view, data-update events for direction channels 1 to 4, error status and battery state call the view's update methods directly on whatever thread raises the event. The other direction channels already marshal their view updates onto the UI thread. Because the events probably arrive off the UI thread, these direct calls can cause cross-thread control access errors or inconsistent redraws. All of these view updates should be applied on the UI thread, the same way the other channels already do it.

The handler switches on the update type. For channels 1 to 4 it stores the new direction in _chStatus[num] and then calls View.UpdatePosition and View.UpdateDirection inline. The later branch, which uses GetPJ2DirectionStatus, wraps the same two calls in View.BeginInvoke with a MethodInvoker. A comment there even records the difference between the branches. The ErrorStatus and BattaryState cases call View.UpdateErrorStatus and View.UpdateBattery inline. If the event source raises these events on a worker thread, which is probably the case given that the other branch already marshals, then touching controls directly is wrong in WinForms.

I'll use the pattern this file already has: wrap each group of view calls in View.BeginInvoke(new MethodInvoker(...)). I'm choosing BeginInvoke over Invoke so the event thread never blocks on the UI. It also matches the existing branch and avoids possible deadlocks if the UI thread is itself waiting on the data source. I'm not adding an InvokeRequired check; the other branch doesn't have one, and consistency matters more here.

One subtlety: the delegate runs later, so it reads _chStatus[num] at execution time, not at enqueue time. If another event for the same channel lands in between, the view may show a newer value twice. That is harmless. StartOrStopMovement still runs synchronously after _chStatus is written, so the movement decision is unaffected. The captured e values don't change. BeginInvoke requires the view's handle to exist, so it's worth checking whether events can arrive before the handle is created or after the view is disposed. The comment on the other branch needs rewording so it no longer says channels 1 to 4 call the view directly. A test should raise these events from a background thread and confirm that each update method runs on the UI thread and that no cross-thread exception occurs.